Enemy movement speed depends on frame rate. The per-frame step is set from the deltaTime of the Awake frame, so on devices or settings with different frame rates enemies fall and drift at different real speeds. Enemy speed should be consistent per second of game time.

Right now MA_EnemyOne multiplies its random speed and horizSpeed by Time.deltaTime once, in Awake. It then adds that fixed amount to the position every Update. The distance per frame is frozen, so distance per second scales with frame rate. This was mostly hidden because the level manager sets Time.captureFramerate, which makes game time advance a fixed step per frame. That setting is also moving to Application.targetFrameRate, which only caps the rate, so the bug would show on any device that renders slower. I'll keep speed and horizSpeed as per-second values and multiply by Time.deltaTime in Update, as the spin already does. The Random.Range int overloads stay as they are.

The menu test that checks captureFramerate needs to check targetFrameRate instead. A test should run an enemy at two capture frame rates, such as 30 and 60. It should measure fall distance over game time and assert the two speeds match.